After a level is cleared, the player controls come back on right away, even though the level-clear screen is still up. The player can move and shoot behind it. Controls should stay off until the level actually reloads. The state dump should also report whether they are on.

In enimieslength, the four lines that turn controls back on (fpsController, fpsInputController and gunHandle set to enabled, and isHideCrossOver set to false) sit after the block that starts the Load coroutine and calls Application.LoadLevel(0). They run every time, not only when the reload happens. So while the level-clear texture is drawn, the FPSController is already back on. I'll move those lines inside that block, so controls return only together with the reload. I'll leave the surrounding condition as it is.

To pin this down, the harness summary in Program prints a status line with saved prefs, Pause and gameover. I'll append whether the Player's FPSController is enabled, using GameObject.Find("Player") with a null-conditional. That way scenes without a Player just skip the field. In GameplayTests, right after the "flevelClear" texture is drawn at Run(54), I'll assert that Find<FPSController>("Player").enabled is false.